The shell game stage only produces its shared item for the Select abilities, so a session for any GameShell ability hits the NotImplementedException branch. The stage also has to satisfy the stage interface's item-parameter update call. Both are needed so shell game sessions can run.

Right now GenItems in ShellGameStage groups SelectX through SelectXYZ under one case. That case returns a single shared item, reusing the list once Abilities.general is set in abilitiesReady. Any other ability falls into the default branch and throws NotImplementedException. The ability enum now has GameShell, GameShellX, GameShellY, GameShellZ, GameShellXY, GameShellXZ and GameShellZY, and these are the abilities this game actually measures. I want them to get the same shared item. So I add them to that case group instead of writing a separate branch with its own readiness flag. Because they share Abilities.general, the first call from either family creates the list and later calls return it. Note the odd GameShellZY ordering: it has to match the enum exactly.

IAdaptivityStage now declares UpdateItemParameter, so this stage needs an implementation. Its item's parameters come from fixed stage values, so an empty body is correct, the same as in PinataStage and Dartboard2D. A test should check that each GameShell value returns the same list as a Select value, and that an unlisted ability still throws.